In the control-channel SendMessage loop, the local variable that holds each newline-delimited chunk of the send buffer is named `message2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a name that says it is one line split off the buffer, so the parsing and logging code is easier to follow. Behaviour must not change.

The loop looks for '\n' in `_sendBuffer` and takes the text before it into `message2`. It then shortens the buffer past the newline and skips empty strings left by consecutive newlines. Next it tries `JsonDocument.Parse`. On a `JsonException` it logs the character length of the text and moves on. After that, the parsed document feeds a `VpnDriverControlChannelMessageContract`. The "2" suffix suggests there is another "message" nearby, which is confusing. The log text already calls the thing a line, so I'm renaming it `line`. That keeps it apart from the parsed `messageDocument` and the contract built after it.

This is a pure rename inside one loop body. I change the declaration, the empty check, the parse call and the length in the log message, and nothing else. The log wording stays the same, and so do the loop condition and the buffer slicing. Related renames elsewhere, such as `client` becoming `controlChannelFactory` in the gateway factory, are separate. No new test is needed. Existing coverage of newline splitting, empty-line skipping and invalid-JSON drops should still pass as it does today.